The cell width and height properties of the pattern field (CellSizeScaleX, CellSizeScaleY) name their percent converter through a partial namespace path that only resolves by luck of the enclosing namespaces. The reference should resolve unambiguously, with both values still shown as percentages in the property grid.

Both properties carry a TypeConverter attribute that names Common.TypeConverter.PercentConverter. That name binds relative to the enclosing BriveVik.Easymap.Controls namespaces. It works only while no nearer namespace called Common exists between here and BriveVik. Other code is moving away from these relative paths, either by fully qualifying with BriveVik or by importing BriveVik.Common.TypeConverter. The relative form breaks as soon as something like an Easymap-level Common namespace appears. I'll write just PercentConverter and rely on a using directive for BriveVik.Common.TypeConverter, because it reads cleaner than repeating the full BriveVik path on every attribute.

This file's imports still need a look: the using directive has to be present or added here, or the short name won't compile. I also need to check that no other imported namespace defines a PercentConverter, since that would make the name ambiguous. The attribute name TypeConverter itself stays unaffected, because a using directive imports types, not the nested namespace name. The build has to succeed. The property grid should still show and parse CellSizeScaleX and CellSizeScaleY as percent values, with the CellSizeScaleEditor unchanged.